The leave request code in the HRM employee absences area still asks for its data through the generic automatic data-source option. Meanwhile the rest of the application is being moved to one explicit, uniform data-source value, and that move is already under way in neighbouring absence helpers, the business-link frontend and the newsletter code. Leave requests, absenteeism types, change-log snapshots and request status should all be read from the regular data database in the same explicit way. Every data access then behaves the same and can be predicted, and no call site relies on a source that is resolved implicitly.

Right now every lookup in this leave request class passes wfEnumDataSources.AUTO. That covers the recordset loaded when a request is initialised by EmployeeLeaveRequestsID, the absenteeism type properties in mbInitAbsenteeismProperties, and the PlannedAbsenceTaskID, AddApptTaskID and ReplacementNotificationTaskID reads during approval or decline. It also covers the before and after snapshots of tdEmployeeLeaveRequestLogs for the change log, the AbsenceID lookup in tdResourceAbsences when a request is declined or canceled, the replacement employee's UserAccount, and the static glGetRequestStatus. What AUTO actually resolves to is not spelled out at these call sites, and that is the problem. Each read depends on a decision made somewhere else.

The neighbouring code is being moved onto wfEnumDataSources.wfDataSourceData. The absence helper functions that read SubstractFromTotal, IsSpecialLeave, IsAbsenceReplacementRequired and the requesting employee currently pass wfDataSourceServer. The business-link frontend passes NoCache and Cache. The newsletter code passes wfSourceClientServerDatabase. All of these are converging on the one value. This class is the remaining part of the absences area that still uses a different member, probably one of the options that should go out of use. So I set every call here to wfDataSourceData as well.

I could leave AUTO in place and rely on whatever it resolves to, or I could hide the choice behind a small wrapper in this class. I reject both. The rest of the code states the source explicitly at each call, and a local wrapper would just add another way of doing the same thing. I keep the change one-for-one: same columns, same tables, same where clauses, same QueryParams, same defaults. Only the source argument differs, so the behaviour of each query stays recognisable.

Several reads depend on seeing data that was just written, and the source matters most for them. rsAfter reads the log row that glLogLeaveRequest has just inserted, so it must return the fresh row or the change-log comparison is meaningless. rsBefore is taken right before that insert. The AbsenceID lookup, the task ID lookups and glGetRequestStatus all run inside flows that update tdEmployeeLeaveRequests or tsTasks nearby, and stale values there would delete the wrong temporary appointment or skip one. tdAbsenteeismTypes is configuration-like and would tolerate caching. I still treat it the same way so that the class stays consistent.

Beyond this file, I still need to search the project for any remaining uses of AUTO and of the other older members in the absences namespace and in shared helpers. Other places may rely on them. If the older members are meant to go away entirely, every caller has to move first. I also want to check that both the ClientInfo instance methods and the DataMethods static helpers handle wfDataSourceData the same way, since this class uses the former and the helpers use the latter.

A test should cover the full flow. Creating a request should write a change-log entry from freshly read log data. Approving and then declining should delete the temporary and additional appointments whose IDs are read back, and should mark the replacement notification task done. A decline should remove the matching resource absence. glGetRequestStatus should return the updated status immediately after a change. mbInitAbsenteeismProperties should still return false for an unknown AbsenteeismTypeID.